The test suite has grown its own copies of common helpers. The Organise and Start tests reach into private controls through a reflection helper on OrganiseApp, and they create scratch directories through OrganiseApp too. Other test areas already have the same helpers of their own. I want each of these helpers to live in one shared place so that fixes and behaviour stay consistent everywhere.

Today this rating test pulls private controls out of forms by name through OrganiseApp.Field<T>. It gets the "ratingControl" RatingPanel from the main form. In ClickStar it gets the "star" + N PictureBox from the panel before invoking OnClick. The Order tests probably already have an equivalent reflection accessor on OrderUser, in the PhotoFinale.Tests.Order namespace. Keeping two copies invites drift, such as different binding flags or error messages when a field name is wrong. So I'm pointing every caller at OrderUser.Field<T> and, likewise, at TestPhotos.NewDirectory in PhotoFinale.Tests.Base. I'm not moving them the other way into OrganiseApp, because the Start tests and others would then depend on an Organise-specific fixture.

In this file the change is only a using for PhotoFinale.Tests.Order plus swapping the three Field calls. OrganiseApp.Call, Run, Fresh, AddFolder and Photo stay as they are. The same swap has to happen across the Start, stack, rename-folder, sort/display and calendar tests. After that, the duplicate Field and NewDirectory on OrganiseApp can probably go, but I need to check for remaining callers first. I should also confirm that OrderUser.Field handles value-type fields like the int _totalThumbHeight and array fields. No new test is needed. The existing tests, unchanged in their assertions, should still pass, and that pins down that the shared helper behaves identically.